When cutting a source from the additional beam set of BSA recordings, the program always reads the data of one fixed beam, additional_beam_number_BSA2. It ignores the beam that each entry of the additional set names. So every additional entry whose beam differs from that fixed one yields a curve taken from the wrong beam. Also, the description of the additional beam set is written into the result whenever an additional set exists, even if nothing was actually cut from it. Each additional entry should be read from its own beam. The additional set should be described only when it has really been cut.

The cutting code reads each point of the additional beam set by seeking to a byte offset in the record. That offset is the title length plus a term for the module, a term for the beam and a term for the band, all multiplied by 4. The module and band already come from the current entry through add_band_set[i].modul_number and add_band_set[i].band_number. The beam term, however, uses the single value additional_beam_number_BSA2. Every entry of add_band_set is therefore read from the same beam, whatever beam_number it carries. Since entries of the additional set can name their own beams, this puts the wrong samples into the output whenever their beams differ.

The same offset expression appears in three places, and all three need fixing. The first reads from general_hour with br_um, starting at lower_point_number. The second reads the tail of the lower hour via current_hour_in_question, using the point_quantity minus deficit_of_reserve_lower offset. The third reads the start of the following hour via current_hour_in_question_up. I replace additional_beam_number_BSA2 with add_band_set[i].beam_number in each, so the module, beam and band terms of the offset all come from the entry's own fields. One alternative would be to keep the global and make sure all entries share that beam. But that just hides the mismatch, and it breaks sets that mix beams.

The beam term is (beam_number − 1) × band_quantity_in_record. That assumes beam_number is 1-based, like the module and band numbers. I should check where add_band_set is filled to confirm its beam numbering follows that convention. I should also check whether additional_beam_number_BSA2 is still needed anywhere else, for example to pick declinations, or whether it can go later.

The second problem is at the end, where Band_set_inscription_BSA3 writes the band set descriptions. The general set is always described. The additional set is currently described when there_is_add_band_set is true. That says only that such a set exists, not that the source was actually taken from it. The description should follow what was done, so I key it on source_is_cutted_from_add_band_set instead. I still need to look at where that flag is set, to be sure it is true on every path that reads from add_band_set.

A test should run cutting through the form for one day. It should use a record where the additional set's entry points to a beam other than additional_beam_number_BSA2, with each beam holding distinguishable values. It should assert that the cut flux matches that entry's own beam. It should also cover the neighbouring-hour reads, so the lower-hour tail and upper-hour start paths are checked too. Finally, it should assert that the additional set's description appears in the result only when the source was cut from the additional set. The new test class that drives the Start button with settings and sources.txt suits this.